In the bubble chart layout code, the local names say the wrong thing. The row taken from `Arranjo` holds bubble center positions but is named as radii, and the computed bubble diameter is named "sombra" (shadow). Readers misread the sizing and placement logic. The names should say what the values are, and rendering must stay exactly the same.

The method takes one row of `Arranjo` by the count of positive slices and stores it as `raios`. Yet each entry is unpacked as a `(cx, cy)` pair and used as a center, so "radii" is wrong. The value built from `DiametroMaximo * Math.Sqrt(valor / maior)` and floored at `DiametroMinimo` is stored as `sombra`. It is halved into `raio` and passed to `Bolha` as its size, so it is plainly a diameter. The comments around it already talk in diameter terms, like 212 × √0.25 = 106 and 21.2 raised to 50, while the names do not. I'll rename `raios` to `centros` and `sombra` to `diametro`. That fixes the names without touching the arithmetic, the edge clamping against `LarguraTotal`, or the `Math.Min(posicao, ...Length - 1)` guard.

This is a pure rename of locals, so nothing outside the method should depend on these names. Still, I should check whether any nearby comment mentions "sombra" or "raios" and update it. Existing rendering tests, or snapshot tests if there are any, should pass unchanged. A test worth keeping or adding checks that a 25-of-100 slice yields a bubble of diameter 106. A tiny value should come out clamped to the minimum.